The client session has no record of which organisation the signed-in user's shop belongs to. Shops that are branches of a larger organisation need that id on the client so organisation-aware features can work. It should be empty for a standalone shop.

UserSession holds the signed-in user's shop details: ShopId, ShopName and BusinessType, plus flags like IsPlatformAdmin, IsHospitality and EnableSmartDine. These are copied from the user object when the session is populated. Nothing there says which organisation the shop is a branch of, so client code has no way to know it. The server-side UserDto is gaining a nullable OrganisationId, documented as null for a shop on its own. The session should carry that value through, copied right next to BusinessType in the same place the other shop fields are set.

I name it CurrentOrganisationId on the session because it probably changes if the user switches shop, while the Dto just describes the user. It stays nullable and is assigned as is. The standalone case then stays null and is not turned into an empty string. The code that clears the session and any other code that copies or saves these fields still needs a look, so the new id is reset or kept along with ShopId. A test should check that populating from a user with an organisation id sets it, and that a user without one leaves it null.